The field descriptors for this message class do not match the CLR types of the properties they describe. The string properties `displayName` and `name` are declared as ByteArray, and the signed int `id` is declared as UInt32. Any code that serializes or deserializes through these descriptors can therefore handle these fields wrongly. `id` values that fit one type's range but not the other's depend on how the caller happens to convert them. The descriptors should report String for the two string fields and a signed Int for `id`, in both the per-field lookup and the full field list.

Right now this class keeps two separate descriptions of its fields. One is the lookup keyed on `fieldId`, which switches on `fieldId%100` in at least one branch and returns one `XmlManagedMsg.Fdef` per id. The other is `allFields`, which builds the complete list. In both, `displayName` (2872941) and `name` (3373707) are described as `PrimitiveType.ByteArray`, and `id` (3355) as `PrimitiveType.UInt32`. The comments next to these entries already admit the mismatch. They say string fields are described as ByteArray "while their CLR type is string". They say `id` is UInt32 while the property is a signed int, and that out-of-range values "depend on how the caller converts them".

The cause is simply that the descriptors disagree with the property types. Whatever consumes an `Fdef`'s primitive type will probably pick its encoding or conversion from it. So a string gets treated as raw bytes, and a negative or large `id` goes through an unsigned interpretation. The fix I want is to make the descriptor truthful: String for the two text fields and Int for `id`. I could instead change the properties to match the descriptors, making them byte arrays and uint. That would break every caller that uses them as a string and an int, and the other message classes in this set already describe their string fields as `PrimitiveType.String`. Correcting the descriptors is the consistent choice.

The comment above `allFields` warns that any change to a field's id, type or flags has to be made in both places. So each of the three fields must be edited in the lookup and in the list, and nothing else in those entries should move. The ids stay 2872941, 3373707 and 3355, and the repeated/flag booleans stay `false, false`. The two explanatory comments become stale once the types match. I should remove them or reword them so they no longer describe a mismatch. The neighbouring enum and message entries (`discoveryStatus`, `credentials`, `accessNodes` and the rest) are already consistent and stay as they are.

For edge cases, `id` now follows signed semantics, so negative values should round-trip instead of depending on caller conversion. Any persisted data or peer that encoded `id` as unsigned probably needs a look for compatibility. Empty and null strings for `displayName` and `name` should also be checked under the String path, since they no longer go through byte-array handling. I also need to check that `PrimitiveType.Int` is the right enum member for a 32-bit signed value in the serializer.

A test should fetch each of the three fields through the per-id lookup and through `allFields`, and assert that the types are String, String and Int and that the two sources agree. That agreement check guards the "both places" rule. A second test should round-trip a message with a negative `id` and non-ASCII `displayName` and `name`, and assert that the values come back unchanged.